The buzzer intensity calibration parameter still uses the old access-level names (Public, MsgPvm, Dtc) and a misspelled data identifier, "BizzerUsedIntensity". The rest of the calibration parameters are moving to neutral role names: no login, user and administrator. This parameter should follow them and use a correctly spelled buzzer intensity identifier. Its behaviour must stay the same: read-only without a login, and read-write for users and administrators. This keeps the parameter set consistent and lets it build against the renamed enums.

Today `ParamBuzzerUsedIntensity` keeps a static `paramAccessTypes` dictionary that maps `ParameterAccessLevel.Public` to ReadOnly and maps both `MsgPvm` and `Dtc` to ReadWrite. Both constructors, the default one and the copy one, pass `DataIdentifierType.BizzerUsedIntensity` to the base. They also pass the same range arguments: default 100.0, step 10.0, then 0.0 and 0.00, a top of 100.00, two decimals, and `MessageBoxStrings.Text_ChangedParameters`. The access-level enum is probably being renamed to None, User and Admin across the project, and the identifier probably becomes `BuzzerIntensity`. If so, this file stops compiling until it uses the new names. The mapping is one-to-one: Public becomes None, MsgPvm becomes User, Dtc becomes Admin. The access types stay exactly as they are. Several sibling parameters are also changing WriteOnly to ReadWrite, but this one is already ReadWrite for the two higher levels, so nothing about its access changes.

I could keep the old enum names as aliases to limit churn, but that would keep two vocabularies alive, so I will rename the references directly. Both constructors have to switch identifiers together, or a copied parameter would point at a different data identifier than the original. I leave the range and other arguments alone. I still need to check that the renamed identifier keeps the same underlying value the device protocol expects. A test should check that looking up each new level returns ReadOnly, ReadWrite and ReadWrite. It should also check that both constructors report `BuzzerIntensity` and that the range is unchanged.